The touch and pen data model in Measurements exposes fields and methods with meaningless names: the contact id is `als`, the tip state is `alv`, the frame timestamp is `amc`, the pen report fields are `alg`, `alh`, `ali`, `alj`, `B`, `C`, `b`, `alk`, and the accessors are `a(...)` and `A()`. Every consumer has to lean on comments to know what it is reading, which makes mistakes easy. These members should carry descriptive names that match their doc comments. The dump output and the behaviour of every caller must stay exactly as they are.

In the correction editor's dump code, each pen event's report is added to `penReports` through `e.A()` while `timerDump` is enabled. Each touch row writes the sample count, the elapsed stopwatch seconds, and `frame.amc`. It then writes `maxContacts` triples, matching a point to slot i when `als == i + 1` and writing raw X, raw Y and `alv`. The pen row writes `alg`, `alh`, `ali`, `alj`, `B`, `C`, `b`, `alk`, in the order the header in StartPenDump expects. The only things that tie these names to X, Y, Tip, InRange, Pressure, Barrel, Invert and Eraser are the `<summary>` comments in the model classes and, for the four flags, the label strings in the display form.

I am renaming the members themselves: `ContactId`, `Tip`, `Timestamp`, the eight pen fields after their summaries, and `FindContact` and `GetReport` for the two methods. I am not adding wrapper properties over the old names. Wrappers would keep both spellings alive, and every consumer is in this solution anyway, so a compiler-driven rename is simpler.

The main risk is the pen column order. Each new name has to sit in the same position as the old one, or the CSV columns stop matching the header. The same holds for the touch triple order and the -1 placeholders. After the rename I still need to check the display form, the trajectory tracker, the calibration apps and the speed and linearity reports for any remaining uses of the old names. If a reflection-based or serialized consumer of these fields exists, it needs a look too. A test should compare a touch dump and a pen dump against output recorded before the rename, byte for byte.